The shared button control in CommonControls has an odd, unclear name (ObroRel) that breaks the Tortazo naming used by its sibling controls such as TortazoPanel, TortazoHeader and TortazoLinkLabel. Developers expect a button in this family to be called TortazoButton. It should be renamed to that across all forms and dialogs, with no change in behaviour.

ObroRel is a SimpleButton subclass with no members of its own apart from an empty constructor, so everything it does comes from SimpleButton. The name says nothing about what it is. In this dialog, b_zapisz and b_anuluj are declared as ObroRel and created in InitializeComponent next to TortazoPanel, TortazoHeader and TortazoLinkLabel, so among these shared controls the button is the one that breaks the naming pattern. I am renaming the class itself to TortazoButton rather than adding a second class or an alias. Keeping both names would leave two types for one control and split its usage.

Because the rename is a type change, every declaration and every `new` expression has to follow. That covers designer-style field declarations and initialisers in FormMain.Dialogi, the Kontrahenci tabs, DialogsMenu, DialogsCommon, DialogsStarting, and the runtime-built buttons in the PolaDodatkowe control builders. Field names like obroRel1 can keep their names because only the type changes. Any designer .resx or serialized type names probably need a check too. The project should build with no ObroRel references left, and the dialogs' buttons should look and work as before.